Typing in date boxes and moving between modules misbehaves in several small ways, and the tests do not catch it. The test helper that types characters skips the form's mnemonic handling, so a letter typed into a date box could press a button with that mnemonic (an "s" in a new task's due date saving the task) without any test noticing. Emptying the purge date in the audit trail viewer and pressing Purge should ask for a date rather than purging. Going back to Search after a saved search was focused should list the tree again without an error.

The typing helper in these tests, TypeText, finds the control in the form that has focus and, for each character, builds a WM_CHAR message (&H102) and hands it straight to that control's WndProc by reflection. That matches only half of what the real message loop does. Before dispatching, the loop offers the message to PreProcessControlMessage, which gives the control a chance to claim the character as input and otherwise lets the form treat it as a mnemonic. By skipping that step, the helper can never show a typed letter setting off a button such as Save, so any date box that fails to claim its characters passes unnoticed.

I want the helper to do what the loop does: call target.PreProcessControlMessage(m) first and move to the next character when it reports MessageProcessed, dispatching to WndProc only otherwise. I prefer this to calling the form's mnemonic handling myself, because PreProcessControlMessage already applies the control's own input-character check before the form's mnemonics, in the real order. The doc comment should say that characters go to the form's mnemonics first unless the control takes them as input.

With that in place, I add a test for the task form. It opens frmTask through btnNewTask, sets a title, clicks in dtpDueDate's inner control, types "s", records whether the form is still open and visible, and closes it. It asserts the form was open and that dtPersonalTask has no row titled "Water the plants". If the date box does not treat the letter as its own input, the Save mnemonic fires and the test fails. The date box behind InnerControl probably needs to claim printable characters as input for this to pass; that still needs a look.

The purge test already clicks the picker, types a date, tabs and purges for two dates. I extend the loop with a third entry that is just a backspace, so the date is emptied with a click, Backspace and Tab before Purge. The existing checks stay: no audit events left for FL00000009 and exactly two "Audit log events older than" boxes. A new check wants the last box to be "Enter purge date to performe requested operation", the text the viewer uses when it has no date, spelling included. To accept a backspace, the loop now runs over strings, with each date turned into its short string up front. The edge case is whether the picker really reports an empty value after Backspace and Tab rather than keeping the previous date; that likely needs attention in the picker too.

Separately, I add a test for the Search module. It inserts a saved search named "Invoices", switches to Search, focuses that node under the first root, switches to Explorer and back to Search, and asserts the first root has 7 children and no boxes were shown. Re-listing the tree while a saved search node is focused probably trips over the stale focused node or duplicates the saved entries; the module switching code likely needs a fix there, which I still have to confirm. The tree-filing test just above already ends with an empty-boxes check, so it also fails on any error shown.

What the tests must pin down, then, is that characters pass through the form's mnemonics unless the focused control claims them, that a letter in a date box saves nothing, that an emptied purge date asks for a date, and that returning to Search lists the tree without any error box.